Creating touch settings for a fixture that has no game period settings fails with a null reference. The fixture's period duration already falls back to a default when those settings are missing, but the period count does not. Such fixtures should get a sensible default number of periods instead of crashing.

When the store builds a new setting for a fixture, it reads fixture.GamePeriodSettings.NumberOfPeriods directly for MaxPeriods and, for disputed fixtures, for CurrentPeriodNumber. PeriodDurationMinutes already uses a null-conditional with a fallback of 20, so the code expects GamePeriodSettings to be null sometimes. The period lines were simply left out of that handling, which is where the crash comes from. I'll make them follow the same pattern, using null-conditional access with a default of 2 periods. I'm not adding a separate guard or an early return, because one consistent fallback per field keeps it readable and matches what is already there.

For CurrentPeriodNumber, I need to check precedence. The ?? binds tighter than the conditional, so the true branch becomes the period count or 2, and the false branch stays 1. That is the intended result. A test should create settings for a fixture with null GamePeriodSettings, both disputed and not. It should expect MaxPeriods of 2, CurrentPeriodNumber of 2 or 1, and a duration of 20. A second test should confirm that real settings are still used when they are present.